Stopping the fax submission service while a submission run is still in progress does not stay stopped. When that run finishes, the timer is switched back on, so later checks keep firing after OnStop. A stop request should end further runs. The run already in progress should still finish and log as it does today.

Right now OnStop only sets timer.Enabled to false. The tick handler, timer_Elapsed, computes the next interval from the stopwatch and then, in its finally block, always sets timer.Enabled back to true, even after an error. If a stop arrives mid-run, that finally undoes it and the service keeps polling. I'll add a volatile bool, stopped. OnStart resets it to false before creating the timer, OnStop sets it to true before disabling the timer, and the finally sets Enabled to !stopped. I'm using volatile because the flag is written on the service control thread and read on the timer thread. I'd rather do this than dispose the timer or check the flag at the top of the handler. The re-arm in finally is exactly where a stop gets undone, and keeping the timer object means the existing Interval assignment still works unchanged. syncPoint is still cleared afterwards, so a later restart isn't blocked as reentrant.

A test should stop the service during a slow run and check that no further Elapsed fires after that run ends. A second test should check that a restart after a stop ticks normally.